The saved-setup dialog misbehaves in several ways. With six or more saved setups the list canvas is one row too short, so the last row is clipped. When the store holds an empty string, the "no data" notice stays hidden and building the list throws on the empty line. Saving again after a failed write stores the settings twice in one record. The placeholder text in a title box is saved as if it were a real title. Every saved setup should get a fully visible row, an empty store should show the notice, and retries and placeholders should store clean records.

When a store exists, the loader splits `dat_load_o` on newlines into `dat_load`. Above four entries it sets `can_recent_dat.Height` to `(dat_load.Length - 1) * 50`. Rows are 50 high, so six records give 250 and the last row falls outside the canvas. The height should be `dat_load.Length * 50`, which gives 300 for six. The other dialog has the same off-by-one behind its `> 5` guard, and I'm fixing it there too. A test should save six setups and check that the height is 6 * 50 in both the save and the load dialog.

An empty store is a separate problem. `Split` always returns at least one element, so an empty string becomes a single empty line. `can_nodata` is collapsed no matter what, and `build_dat` then indexes `items[2]` on that line and throws. I'll make the notice visible when `dat_load_o == ""` and collapsed otherwise. In `build_dat`, any line with fewer than three tab fields gets no row and is skipped with `continue`. I'm skipping rather than filtering `dat_load` beforehand because the row controls are named by index ("title" + i, "submit" + i, and so on). The edit, delete and rename handlers look them up by those names, so `i` has to keep matching the line position. The other dialog's builder gets the same guard. Deleting the last setup should still show the notice, and the existing test should keep passing.

Skipped lines affect the rename path. Today it writes fields only when `dat_load[i] != ""` and assumes every non-empty line has a title box. Now a short line has no box, so `FindName` returns null. Checking `tb != null` ties the branch to whether a row was actually built. When there is no box, I'll write `dat_load[i]` back unchanged. That keeps the line and its separator, and the line count stays the same.

Saving has two problems. The new-record handler assigns the combined title, settings and time back into `current_data`. If `write_data` fails and the user tries again, `current_data` already holds the previous title and time, so the settings get wrapped twice. I'll build the record in a local string and leave `current_data` alone. The newline is appended only when older data exists, as now. The other problem is the title: if the box still shows `tb_default_txt`, that placeholder becomes the title. I'll store an empty title whenever the text equals the placeholder. The same check belongs in the edit-save and rename paths, which also read a title box.

One more thing needs a look. If several titles end up empty, rows still differ by number and time, so that should be fine. Tests should cover saving with the placeholder still in the box, and a retry after a failed write, checking that the stored record has exactly three fields.